Test code that needs the booted menu repeats the same steps in several places: register the "Menu" scene builder with the levels to show, move the app to level 1, and run the host briefly. Empty child objects under UI are also created as plain GameObjects with no RectTransform, which is not how real UI content looks. The goal is a single way for tests to open the menu exactly as the game does, and rect-based child nodes throughout the test scenes, so layout and scrolling behave realistically.

Today the menu scene builder has a public Node helper that creates a bare GameObject and parents it. It is used for the scroll view's "Content", for each item's "Particle", and by other test files for the end-screen "Collection" and its "Split" nodes and for level children such as "FirstScreen" and "Down". Those nodes get a plain Transform. Yet the scroll view casts content.transform to RectTransform, which only works if something else has already added one. Separately, at least two tests repeat the same sequence: Host.OnScene("Menu", () => Menu.Build(...)), then app.MoveToLevel(1), then Host.Run(0.5f).

I'll replace Node with GuiPanel.Rect(...).gameObject everywhere, which gives every UI child a real RectTransform. A second hand-rolled helper would duplicate what the EngineHost side already provides, so reusing it is the better choice. Then I'll turn Node's slot into Open(AppController app, params int[] levels). It registers the build callback, moves to level 1 the way AppController does, and runs the host for 0.5. Open takes the already-booted app, so the plain Boot() path and the BootWithDialogs() path can both use it. Each caller keeps choosing how to boot.

Removing Node means every outside caller has to switch to GuiPanel.Rect. That covers the collection builder and the level builder. The level builder is also moving onto FindLevel's frame in the same change. The existing menu tests should behave as before. They should still show the expected locked and unlocked rows, the "lvl22" white box, and the scrollbar restored to 22/54. Asserting that "Content" is a RectTransform-backed ScrollRect content would pin down the cast.